OrthonormalizeGraph has a parameter named topMargin that is actually subtracted from the control's width. It defaults to AXIS_LEFT_MARGIN and stands for horizontal space such as the Y-axis labels. Callers passing it by name are misled about what it controls. The parameter should be named for what it really is.

Right now OrthonormalizeGraph takes topMargin and bottomMargin. The available width is computed as Width minus topMargin, and the available height as Width's counterpart, Height minus bottomMargin. So the "top" margin never touches the vertical axis. It is the horizontal space reserved on the left, which its default, AXIS_LEFT_MARGIN, already hints at. Only the name is wrong; the arithmetic matches the intent. I'm renaming the parameter to leftMargin rather than changing the computation to subtract a top margin from the height. Changing the computation would alter the scaling every caller depends on, and the comment already says the two margins are the only allowance for titles, legend and axis labels.

Because this is a named optional parameter, every call site that writes topMargin: stops compiling. TopViewGraphicControl does this in both of its branches, so those calls need to become leftMargin: with the same values, 50 and 80. Positional callers are unaffected. Any other named callers across the project probably still need a search. Behaviour should stay the same, so a check only needs to confirm that the computed scale is identical for the same margin values.